Changing a table's file driver to one that allows fewer keys leaves some keys behind, even though the driver-change preview lists all of them as going to be dropped. The table written during the change also does not carry the new driver. After a driver change and save, reopening the dictionary should show the new driver and exactly the keys the preview promised to keep.

In ChangeDriver, the surplus keys are removed by walking forward from newDriver.Keys up to Keys.Count and calling Delete on each. Delete probably takes the key out of Keys, so the later keys shift down and the count shrinks while the loop runs. That skips every other key. With two keys and a driver that probably allows none, only the first is removed. Walking from the last index down to newDriver.Keys avoids the shifting. That is simpler than copying the keys into a separate list first, and it keeps the existing bound. The second problem is the write that follows in the try block. It runs while driver still holds the old value, because the FileDriver setter assigns driver only after ChangeDriver returns. So I assign driver = newDriver before that write. The setter's later assignment becomes redundant but harmless, and the quiet path does not change. The comment in the setter needs updating to match.

The test puts two keys on a TOPSPEED table and checks that DriverChangeList for ASCII announces both DDKeys. It then switches to ASCII, saves, and reopens. After reopening, FileDriverName must be "ASCII" and Keys must be empty.